The broken-model check is meant to render the topmost slice of the build space and look for filled pixels. When the build space's height and depth differ, it can land on a slice partway up instead of at the top. Separately, the remove button's click handler stays attached after the editor tears down. Both should behave correctly regardless of build-space proportions or editor lifetime.

CheckForBrokenModels turns on Slicing and calls MoveSlice(buildSpace.Height, false). Slices run along Z, and the build space's Z extent is Depth, not Height. MoveSlice clamps the result to half a layer inside the build space, so when Height is at least Depth the clamp hides the mistake. When Height is smaller, the slice stops short of the top and the check inspects the wrong layer. I'll pass buildSpace.Depth. I could pass a very large value and rely on the clamp, but Depth states the intent and keeps the clamp as a guard rather than the mechanism. The summary comment also says "bottom slice" while the code moves up, so it should say top. Passing false still skips the immediate render, and the rest of the check stays as it is.

In teardown, the code detaches handlers from viewCube, modeButtons and sliceView, but not from removeButton, whose OnRemoveButtonClick is probably attached during setup. I'll add the matching unsubscribe so a disposed editor can't be called back. Tests should use a build space with Depth greater than Height and confirm the check reads the topmost slice, and should confirm that clicking the remove button after teardown no longer reaches the handler.